Once the newer TelroNex-level code sits alongside the older forms, the short name GridViewUtils in the DR processing form is probably no longer reliably bound to the shared CYDETOR.XtraUtils helper. That risks a build error or a call to the wrong class. The form should keep committing pending grid edits exactly as it does today.

The DR processing form calls GridViewUtils.UpdateData on gvItemGroup in three places. One is the save-side routine, right after the InfoTable binding's EndCurrentEdit. The other two are the FocusedColumnChanged and FocusedRowChanged handlers, where it commits the pending cell edit before FilterItemUOM reads the focused row. The bare name is resolved through C# lookup. The compiler searches the enclosing namespaces, from DRProcessing out through BusinessFlow and TelroNex to CYDETOR, before it falls back to outer using directives. So a nearer GridViewUtils, or a nearer XtraUtils namespace under CYDETOR.TelroNex, probably shadows or clashes with the intended helper.

I'll write the name as CYDETOR.XtraUtils.GridViewUtils at every call site. That settles the binding unless a nearer namespace declares something named CYDETOR. A using alias could collide again later, and renaming the other type would touch far more code. The same qualification is needed in the SO processing, stock assembly and AR processing forms, and Data.Convert and FormUtils references elsewhere need the same treatment. Behaviour must not change. A test only needs the project to build and the grid edits to still be committed before the UOM filter runs.